The flying enemy fires too early and too often. It can start shooting before it has turned to face the player. Once it does face the player, the firing and hover can be triggered again on every frame until the turn fully settles. That stacks several firing and hovering loops, so the shot rate and the wobble multiply. Its hover loop also keeps running after the ship is destroyed. The ship should open fire only after facing the player, from a single steady loop, and a dead ship should stop hovering.

In Update, firing starts whenever Shootingcorotine is null and miNextpoint is 0. That relies on SmoothLooAtrotation setting miNextpoint to 0 once the ship faces the player. But 0 is probably also the value miNextpoint holds before then, so the guard does not really tell us the ship has turned. In SmoothLooAtrotation, the yAngle < 2 branch resets miNextpoint and starts the hover and firing. Nothing stops it from running again each frame, so it repeats until the angle drops under 0.1 and posLock ends the turn. Each pass can start another FloatingEffect. FloatingEffect restarts itself after every mfDelay with no exit, so each extra chain adds its own tweens forever, even on a destroyed ship.

I want one explicit signal that the ship has faced the player. I will use mbshoot: set it true the first time the angle falls under 2, and require it both in that branch and in Update's firing guard. I could instead tighten the angle threshold or lean on posLock. Either way the branch would still fire on several frames, and the bad early start in Update would remain. For the hover, I will check mbAlive after the wait and stop the chain there. That seems simpler than tracking and stopping every coroutine handle on death, and it also covers a ship that dies mid-wait. I still need to look at where mbshoot is declared and whether anything resets it, for example on respawn, so the guard behaves sensibly on reuse.

A test should pin down the timing. Right after the level starts and for a while after, there should be no bullets at all. Once the ship has turned, over the next several seconds the bullet count should fall in a narrow range that matches one loop firing about once a second. A higher count would reveal stacked loops.